The store screen's manager class is hard to read and maintain. Local variables are named `gameObject`, `flag`, `array`, `text` through `text8` and so on. Several of these hide what they hold, and the `gameObject` locals shadow the component's own `gameObject` property. Button casts also go through a redundant `object` step. I want the code cleaned up so a reader can tell which product slot each bundle identifier belongs to and what the scene flag means. Runtime behaviour must stay exactly the same, including which buttons are shown and where product items are placed.

Today the store manager's setup code creates the UI root into a local called `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property, so a reader cannot tell at a glance whether `gameObject.GetComponent<TallenorUITransitionPlayer>()` means the new root or the manager itself. The same shadowing appears in the restore branch of the sprite button handler, in `WatchTVCallBack`, and inside the product-building loop. I want each of these to say what it holds: the UI root object, the instantiated purchase object, or the product item object. That way the property and the local can no longer be confused.

The boolean `flag` records whether the store was entered from `GameSceneId.Main`. It drives two opposite `SetActive` calls: `Common_Map` is shown when it is true and `Common_Back` when it is false. A descriptive name makes that pairing readable without tracing back to where it is assigned. The eight `text`…`text8` strings are bundle identifiers looked up per `GameStoreProductId`. Each one decides which grid a product goes into: remove-ads uses the existing object, unlock-all goes into the middle grid, clinic, park and bath go into the up grid, and photo, food/dresses and puppies go into the down grid. With numbered names, checking that routing means matching numbers against the declarations. I'll name each string after the product it identifies. The second `text` in the press handler, which is the unlock-all identifier, gets the same name.

The `array` aliases in the two button loops add nothing, because they only copy the reference returned by `GetComponentsInChildren`. I'll index the original arrays directly. The casts `(IGameUIButtonIdentifier)((object)pButton)` and `(GameUIStoreProductSpriteButton)((object)pButton)` can become direct casts. The runtime conversion is the same reference cast either way. The direct form only compiles if the declared type of `pButton` permits the conversion, which is probably a non-sealed class type here. I'll confirm that the build is clean after the change. I'm keeping the renames local. No fields, handler signatures or serialized names change, so prefabs and other scripts are unaffected.

I'm deliberately not restructuring anything. I could fold the bundle-id comparisons into a lookup table or merge the two duplicated purchase-object instantiations into a helper. Both would change control flow in code that handles purchases, and this task is about readability with identical behaviour. Pure renames keep the change easy to review line by line.

One thing has to move with the renames. The existing comment in `InitUI` refers to the local by name when it explains that a failed instance leaves it null. That comment must name the new local, or it will point at the inherited property and mislead. The other comments describe behaviour, not names, so they stay accurate.

There is no new logic to test, so verification means showing that nothing shifted. The project must compile, which also checks the direct casts. The store should open from the main scene with the map button showing and back hidden, and from another scene with the reverse. Each product should land in the same grid as before, and the remove-ads item should still be repositioned to x = 8 under the same conditions. Tapping a product and the press feedback on the unlock-all item should behave as before.